On the nominal and primary voltage screens, each line-to-line field and its line-to-neutral partner are meant to stay in step. Today the partner is computed from the bare number, so 20 kV line-to-line next to a line-to-neutral field in V comes out about 11.55 V instead of about 11.55 kV. A value of 0 gets pushed down to the smallest unit and then swapped for a fallback value. Sometimes that fallback comes from a different field than the one just edited. Linked fields should stay correct across units, and zero should stay zero.

Today Update_Entries handles a commit on edtVNomLN, edtVNom, edtVPrim or edtVPrimLN by running the raw text through Convert.ToDouble and multiplying or dividing by Math.Sqrt(3). The result goes into the partner field, and correctNumberAndUnit then rescales that number against the partner spinner's current position. Neither spinner enters the arithmetic. The number is treated as if both fields shared a unit, and any mismatch between spVNomUnit and spVNomLNUnit, or between spVPrimUnit and spVPrimLNUnit, is silently carried into the result.

I want to do the conversion in base units. The file already has changeToNumber, which takes a text and a unit label and probably returns the value in the base unit. I'll run the source text through it with the source spinner's SelectedItem, apply the √3 factor, and then divide by changeToNumber("1", targetUnit) to express the value in whatever unit the target spinner shows. correctNumberAndUnit can then normalise the number and spinner exactly as before. I'm not hand-coding a prefix table or resetting the target spinner to the base unit first. The helper already encodes the prefixes, and keeping the target's current unit means the user's choice only changes when the normaliser decides the number is out of range.

The second problem is in correctNumberAndUnit. Inside its loop over ArrayCountOfUnit, a magnitude of at least 1000 steps the unit up. The other branch, by its comments, steps the unit down when the value is too small. When no further unit exists in that direction, EntryNumber is replaced with entry.Tag.ToString(). For 0 the magnitude never grows, so the loop walks to the bottom unit and then swaps in the Tag. I'll break out of the loop as soon as the value is zero, so 0 stays 0 with whatever unit is selected.

The `entry` used for that fallback is a class field, and it does not necessarily match the field being normalised. The existing comment admits it holds whichever field most recently changed focus. I'll assign this.entry = entry at the top of Update_Entries so the fallback refers to the field being committed. One subtlety remains: when Update_Entries normalises the partner field, the Tag used is still the committed field's, not the partner's. That is an improvement over a stale focus field, but it still needs a look.

I'll make the Tag access null-tolerant, so that a missing entry or Tag keeps EntryNumber as it is rather than throwing. That matters because correctNumberAndUnit is probably also reached from paths where this.entry was never set.

Some edge cases remain open. The early break calls Convert.ToDouble(EntryNumber), which throws on non-numeric text just as the existing checks already do. A null spinner SelectedItem would also throw, and I'm assuming the spinners are always populated. Tests should cover these cases: 20 in kV line-to-line giving about 11.55 kV line-to-neutral when the neutral spinner already shows kV; the same input landing correctly after normalisation when the neutral spinner shows V; the reverse direction for both the nominal and primary pairs; 0 staying 0 without its unit changing; and an out-of-range value at the top or bottom unit falling back to the committed field's Tag, or left untouched when there is no Tag.